Several identifiers across the UI and simulation code are misspelled: "Silde" for Slide, "Debuging", "Simulatoion" and "Maping". The misspellings make the code harder to search and read, and they invite further typos when others call these members. The spellings should be corrected everywhere they appear, with no change to behaviour.

This is a pure rename. UIController's private ShowThreeStarSildeInInternal is called only from the public ShowThreeStarSlideIn wrapper, so renaming the method and that call is self-contained. DebugUIPanel exposes an internal StopDebuging, which UIController calls in two places: the path that re-enables the settings button and play button, and ShowResults. The declaration and both calls move together to StopDebugging. Inside DebugUIPanel, the step handler SimulationController_OnSimulatoionStep is both unsubscribed and subscribed by name, so both of those lines and the declaration have to agree. Otherwise the -= or += would name a method that no longer exists, and the project would not compile. The actionMaping local in OnStartToken is local only.

I'm not adding any aliases or obsolete shims. StopDebuging is internal, so any other caller has to be inside the same assembly, and I'll search the project for the old spellings to catch them. RefComperer is misspelled too, but it is a type name that probably has wider reach, so I'm leaving it for now. No behaviour changes, so the main test is that the project compiles. I'll also confirm that the debug pointer still advances exactly once per simulation step after the panel is set up again for the next run.